Each UI test that starts the program from the test folder repeats the same registry setup: write the last-used directory, optionally tick some format checkboxes, then start. These registry values are also never cleaned up afterwards. The setup should read as one intention, and tests should leave the user's registry tidy.

Right now every test that needs the program to open in its temporary folder writes ProgramRun.Key("LastUsed").SetValue("Directory", run.Folder) and then calls run.Start(). One test also loops over "PNG", "TIFF" and "CR3", writing "CheckBox" plus the name as a DWord of 1, so those files get listed. That is two or more lines of plumbing per test, the raw registry details leak into the test files, and one of those files imports Microsoft.Win32 only for RegistryValueKind. Worse, Dispose deletes the folder but leaves the registry values behind, so a later test or the real app may start with stale settings.

I'll give ProgramRun a StartInFolder method that takes params format box names, writes Directory and each CheckBox value, and returns Start(). A helper on ProgramRun fits better than a shared base-class setup because each test picks different boxes. Dispose will also delete the subkey tree at KeyPath, passing false so a missing key doesn't throw. Tests should confirm the listed formats still appear and that nothing stays under the key after Dispose.